When the new costing is enabled and costs are kept per warehouse, a cost roll-over run first saves its settings in the configuration, including the list of warehouses it covers. If a warehouse code contains a single quote, such as W'1, saving these settings goes wrong: the code is not stored correctly and the run cannot go ahead for that warehouse. Warehouse codes with quotes should be saved as proper quoted list elements, so that the stored settings read back exactly as chosen and roll-overs work for any valid warehouse code.

Today, the roll-over event handler builds one SQL statement that writes the selected warehouses into the configuration. For each warehouse it appends the prefix held in isHana, then a doubled quote, the raw warehouse code, and another doubled quote, with a comma between entries. The doubled quotes are there because the whole list sits inside a string literal in the outer statement. So each stored element is meant to be a quoted literal such as N'CODE', which is probably read back later and placed straight into another query.

The cause is that the warehouse code goes in with no escaping at all. There are two layers of quoting. The stored element must itself be a valid literal, so a quote in the code must be doubled once (W''1). Then that whole text sits inside the outer literal of the statement that writes it, so every quote must be doubled again. With no escaping, the code's single quote ends the outer literal early. That breaks the statement or cuts the stored value short.

The fix is to run the code through EscapeSqlValue twice in both branches, the first element and the ones after it. I expect that helper doubles single quotes, but I want to confirm it before relying on it. Escaping once would be the obvious move, but it only makes the outer statement valid. The stored element would then be N'W'1', which breaks whenever that text is placed into a later query. Escaping twice keeps both layers right. The prefix and the surrounding doubled quotes stay as they are. Codes without quotes come out unchanged, because escaping twice does nothing to them. The code that later reads U_ROWarehouses probably uses the stored text as-is, so it should need no change, though I still want to check it.

The test should build a fresh database with PriceSys set to 'Y' and U_EnableNewCosting set to 'Y'. It needs a warehouse W'1, a standard-valued item BUY1 with its item details, and an active cost category 001. It then opens the DORBEFEN_CROV form, sets the item range to BUY1, sets the category range from 000 to 001, and presses RunBtn. Finally it reads U_ROWarehouses from @DORBEFEN_CONFIG where Code is '1'. The value must be exactly N'W''1'. That pins down both layers: one doubled quote inside the stored element, and an outer statement that did not break.